In the 2D anchor placement view, the local variable that holds the vertical coordinate is called `yziincluding`. It appears both in the code that places an anchor from the mouse position and in the code that handles a dragged anchor being released. The X coordinate next to it is named `xKoordinate`, so the pair reads inconsistently, and `yziincluding` does not say what the value is. The comments that explain the Y sign flip also refer to this name. I want the Y variable named consistently with its X counterpart so the coordinate code is easier to read. Behaviour must not change.

Right now the placement code works out `xKoordinate` as the horizontal offset from the canvas centre. It also works out the vertical offset, measured upwards, because canvas Y grows downwards, but stores it in a variable called `yziincluding`. That value goes into `viewModel.ListYPoint` and into a new `Coordinates` entry in `viewModel.Coordinatelist`. It is also passed negated, as `-1 * yziincluding`, into a new `Loch` on `aktiveAnkerGruppe.Loecher`. The release handler works the same way with its own local of the same odd name and assigns it to `viewModel.YCoordinate`. Why it is called `yziincluding` is unclear. It breaks the pattern that `xKoordinate` sets and reads like noise next to the careful comments about sign conventions.

The fix is a pure rename to `yKoordinate` in both methods. It has to match the existing X name, not some new English pair like `x`/`y` or `xCoordinate`/`yCoordinate`. Renaming X as well would touch more lines for no gain and would clash less obviously with the view-model's `XCoordinate`/`YCoordinate` properties. Both variables are method locals, so nothing outside these two methods can refer to them. I still need to check that no field or other local in either scope is already called `yKoordinate`, because that would shadow it or fail to compile.

The comment above the `Loch` construction mentions `-yziincluding` by name, so it needs updating too. Otherwise it would describe a variable that no longer exists. The other comments describe behaviour rather than the name and can stay. I am deliberately not touching the surrounding logic, even though some of it looks questionable, such as `this.AnchorCounter = this.AnchorCounter++`. Mixing a behaviour change into a rename would make both harder to review.

Nothing functional changes, so a successful build is the main check. If tests exist around placement, they should still confirm two things. First, a placed anchor produces a `Coordinatelist` entry with the upward Y value. Second, the matching `Loch` carries the negated Y. Those two values keep the sign relationship the comments describe.